Several query and stored-procedure paths misbehave in ordinary use. A group-by query ignores any where conditions set with it. Switching the catalog on a connection string that has no Initial Catalog does not work. A scalar stored procedure that returns no row fails instead of giving an empty value. When a stored procedure gets both plain and object parameters, the object ones are dropped. DateTime parameters depend on the thread culture, so they break under a locale such as de-DE. These cases should work, and tests should cover them so they stay fixed.

Today the grouped branch of the select builder formats "SELECT {0} {1} FROM {2} GROUP BY {1} {3}" and never calls GetWhere. A where condition added together with AddCmdGroupBy is therefore ignored. I am inserting the where clause between the table name and GROUP BY. In the group-by test I add a second grouping on Age with a Greater-than-25 condition. That should leave exactly one group, Age 30. The test pins that the where condition applies to the grouped query.

SetInitialCatalog calls _strConnection.Replace(_initCatalog, initCatalog). When the connection string had no catalog, _initCatalog is probably empty, and replacing an empty string fails. Even with a catalog present, a bare Replace could hit the same text somewhere else in the string. I am appending "Initial Catalog=" when there is none, and otherwise replacing the full "Initial Catalog=..." pair. The test builds a SqlSelect from a string with only Data Source, user and password, sets the catalog, and expects the count of one Product row.

In the stored-procedure class, ExecuteScalar().ToString() throws when the procedure returns no rows. That exception is reported as an error instead of producing an empty value. I am using Convert.ToString, which turns null into "". I am doing the same in the two scalar helpers of the select class. The test runs PeopleOlder with minAge 99 and expects both Exe() and ScalarValue to be "". In GetList, the object-parameter loop sits in an else branch, so it probably only runs when there are no plain parameters. I am making it run in every case, and passing DBNull.Value for null values there and in the string-array path. The PeopleInTeam procedure mixes AddParamValue and AddParamValueObj, and the test expects Ann as the only result.

The DateTime overload calls value.ToString() with the current culture. Under de-DE that gives a dotted day-first form that SQL Server may reject or misread. I am formatting with an explicit ISO-like pattern and InvariantCulture. For the test, I set de-DE only while calling AddParamValue, because that call does the formatting. I restore the culture before running the query, so the fetch is not affected. The expected single result is Cid, born after Day plus one day and five hours.

I am also extending the where-list test to pin things I want to stay correct. AddCmdWhereOr by column name gets a string list containing an apostrophe, "O'Neil". AddCmdWhereAnd gets a short value and a float value, 2.25f. Each step should still narrow the result to Bob and leave ErrorStr empty. I still need to check that the quoting and numeric formatting for those types hold up. Alongside this, CreateLog will set ErrorStr even when logging is disabled. That matters because several assertions read ErrorStr directly.